Several UI spots take their values from constants whose names have nothing to do with the UI. The packet beacon dialog's Send button, for example, gets its caption from an APRS status "ready" text constant. These captions and layout values should be plain literals. Then changing an unrelated setting cannot silently alter button text, sizes or positions.

In this dialog the packetSendButton caption comes from AprsStatusSendButtonReadyText. That constant reflects the APRS status button's ready state, so it only matches "Send" by coincidence. If someone rewords the status button's ready text, this beacon Send button changes with it. Other files have the same pattern: SoundcardDcdOffLevelDefault is used as a 12-pixel margin, SoundcardDcdOnLevelDefault as an 18-pixel label height, and SoundcardRxUnmuteAfterPttDefaultMilliseconds as both a 120 character cap and a control offset. I'll replace each with the literal it stands for. A new shared "SendButtonText" constant would just add another coupling for one word.

The same fix is needed in the other Send buttons (the toolbar btnSend, the status send button, the insert/send dialog). It also covers the form size and diagnostic layout values. Behaviour must not change: the caption stays "Send" and the location and size stay as they are. A test should check that the button text is "Send" regardless of AprsStatusSendButtonReadyText.